The instrumentation adorners that draw the gauges (the RR gauge, anemometer and depth panels), the cross-track arc and thumb, and the compass rose and ship icon leak native Skia memory on every frame. Snapshots, decoded images, intermediate bitmaps and resized or rotated bitmaps are created during each paint and never released. On a display that repaints constantly, memory keeps growing until the app slows down or crashes. These native objects should be released promptly once they have been drawn. What ends up on the canvas, and where, must stay exactly the same.

Every paint pass makes several short-lived Skia objects and never frees them. For the three gauges, RRsurface.Snapshot(), anemometerSurface.Snapshot() and depthSurface.Snapshot() are each passed straight into sKCanvas.DrawImage, so the SKImage each one returns is dropped without being disposed. The cross-track section decodes the arc and thumb PNGs with SKImage.FromEncodedData. It resizes them through SkiaInstrumentationUIHelper.ResizeImage and then wraps the result with SKBitmap.FromImage. None of those objects is disposed. The compass and ship icons are worse, because they nest FromEncodedData inside SKBitmap.FromImage inside RotateImage in a single expression, so even the intermediate objects have no name that could be disposed.

These are wrappers around native memory. The managed finalizers will eventually run, but the GC sees only tiny managed objects and has no sense of how much native memory sits behind them. Under a continuous redraw that gap is enough to let native memory climb. The cause is plain: disposable results are created every frame and left to finalization.

My fix is to bind each intermediate to a variable in a using statement, scoped tightly around the draw call. Where calls are chained, I'll split them into stacked usings so that the decoded image, the resized or rotated image and the final bitmap are each disposed, in reverse order. I'll keep the existing block style rather than using declarations, which fits the surrounding code. I'm not caching decoded assets across frames here. That would cut the work per frame, but it brings in lifetime and invalidation questions around path changes, and the immediate problem is the leak itself.

One point needs checking before I dispose everything. If ResizeImage or RotateImage ever returns its input unchanged, for example when the size already matches or the angle is zero, the stacked usings would dispose the same object twice. Skia's Dispose is probably idempotent, but I'll look at the helpers to confirm they always return a new object. I also need SKBitmap.FromImage to copy the pixels rather than alias the image, so that disposing the image while the bitmap is still in use is valid. In each block the bitmap is drawn before the image is disposed, so ordering is fine either way. In the thumb block, thumbBitMap.Width is read inside the scope for centring, so it is still alive at that point. The surfaces RRsurface, anemometerSurface and depthSurface appear to already live in their own using scopes, and the snapshot is now disposed inside them. The fill and placement logic is unchanged: viewWidth, viewTop, the left and top offsets and actualXTEPosition all stay as they are.

Nothing outside these blocks should need to change, since the helpers keep their signatures. I should still look at the helpers themselves to see whether they leak internal surfaces or images. If they do, that is a separate follow-up.

For testing, the rendered output should match pixel for pixel before and after, on a fixed set of inputs (heading, wind, cross-track deviation), comparing canvas snapshots. A soak test that renders a few thousand frames should show native or process memory levelling off instead of growing. A unit check on ResizeImage and RotateImage should assert that the returned object is never the same reference as the input, so the double-dispose concern stays closed.